The shake test checks the squared displacement against a fixed 0.49, which only works for one particular shake strength. The test should use the component's configured shake amount as the bound, so it stays correct if that value changes and states what it actually means.

Right now the test plays the scene for 0.5, checks that the `textScript` object has moved away from (1, 2, 3), and then asserts that the squared distance from that origin lies between 0 and the hard-coded 0.49. That constant is probably the square of the shake amount the test sets up, perhaps 0.7, but that link is only implied. If someone changes the configured amount, the test either fails for no real reason or quietly accepts offsets larger than the shake should allow. I will derive the upper bound from `shake.shakeAmount * shake.shakeAmount` instead. The comparison stays on squared distance, so no square root is needed.

Everything else stays as it is. The inequality assertion still runs first. The follow-up `Scene.Play(0.6f)` still checks that the object returns exactly to (1, 2, 3) and that `shakeDuration` reaches 0. I should still check where the shake component sets its offset, to confirm that it is bounded by `shakeAmount`, for example scaled from a unit sphere. If it were scaled per axis from a cube instead, this bound would be too tight.